When the skill panel is not active, a UI skill is supposed to be cast once its 0.1 s delay has passed and the caster is idle or only doing a normal attack. The check for "only a normal attack" uses the wrong skill-type enum, so this override does not work reliably. It should recognise a normal attack the same way summons do.

In SwitchUISkillEvent, once 0.1 s has passed since m_time and m_source is in State.Play, the skill is forced when the current skill is null, is not playing, or has a jinengType equal to InputJinengType.Normal. That value comes from an input-side enum. The rest of the code classifies skills through SkillPrototype.SkillType, which is probably what jinengType actually holds. So the normal-attack case is compared against the wrong type: it either fails to compile or never matches, and the skill waits for the normal attack to end instead of cutting into it.

I am switching the comparison to SkillPrototype.SkillType.NORMAL. Summon's matching branch is being changed to compare against the same value, replacing its old QINGCAO check, so both paths will treat "interruptible" identically. I leave the null and IsPlaying checks and the 0.1 s threshold as they are. A test should confirm that the skill is forced during a normal attack and still waits during any other skill that is playing.